In the globe hex editor, the filter for active mines under attack checks whether each mine's sector mission is passed without supplying the current user info. The result ignores the loaded user's actual progress. The filter should judge mission completion against the user info the editor has loaded.

IsActiveMineUnderAttack reads the mine's IsAttacked current value and compares it with the requested isUnderAttack flag. It looks up the sector's MissionId through _storage.GlobeSectors using the mine's GlobePointId. It keeps the mine only if the mission exists and IsPassed returns true. IsPassed is called with null, and the doc comment says so. So the passed check never sees the player's state. It probably either throws, always returns the same answer, or falls back to some default, and none of those reflects the loaded profile. The editor already holds _userInfo, so the fix is to pass that in and update the comment to match.

The null-mission guard stays as it is. The editor may have no user loaded, and then _userInfo may itself be null. I still need to look at how IsPassed handles that case. A test should set up a user info where one mine's sector mission is passed and another's is not. Only the first mine should pass the filter, for the value of isUnderAttack that matches its IsAttacked value.